The shop purchase test in MenuTests assumes the first card back on sale costs 500 and that adding 600 coins is enough to buy it. The shop picks its two backs at random, so the test can fail depending on which back appears first. It should pass whichever back is offered.

Right now the test opens the shop, checks that there are two "[sale" entries, and adds 600 to AppMoneyData.Inst. It then buys sale1 and asserts the balance is 624 − 500. That hardcodes two things: that sale1 costs exactly 500, and that 600 on top of the starting balance covers the price. Because the shop chooses its backs at random, neither of these holds in general.

Instead of seeding or forcing a particular back, I want the test to read the price the player actually sees. The screen dump from "show" already contains it: after the "[sale1]" line comes a priceLabel line with the price inside double quotes. I parse that as a uint. I also raise the added money to 1000, which probably covers every back's price, though I still need to check the price table to be sure. The assertion then becomes 1024 − price, and it should confirm both the purchase message and the exact deduction.